The Fill the Earth card's code uses the misspelling "Earch" in several names: its selector class, its effect class and the draw manager's selection method. Each should read "Earth", matching the existing CardEvent.Type.FILL_THE_EARTH. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. Card behaviour must not change.

Today the dispatch for CardEvent.Type.FILL_THE_EARTH builds a SelectFillTheEarch. That selector's dialog setup calls _mi._drawManager.selectFillTheEarch(l). The effect side builds a private FillTheEarch IEffect from the int list. The enum value is spelled correctly, so a search for "Earth" misses every one of these. The root cause is a plain typo carried through three files. I'm renaming all of these consistently, not adding aliases or leaving one spelling behind, because the selector and effect classes are private and the draw manager method is only reached through these calls as far as I know. A wrapper would just keep the typo alive.

Each rename has to happen at the same time as every call to it. That covers the private class and its constructor, the case arm that builds it, the public method on the draw manager and its call site, and the effect class, its constructor and its case arm. I'll still grep the whole project for "Earch", including scenes, prefabs and anything that reaches methods by string, such as SendMessage or Invoke. A string reference would break only at runtime, not at compile time. No logic changes. A test should confirm the project compiles and that playing Fill the Earth still opens the card-select dialog and applies its effect as before.